The feature-loading class reads clumsily. Joins are built with explicit concatenation helper calls, splits allocate a one-element character array each time, and the running-window check hides a plain "after start and before end" condition inside a ternary that returns false. The same noise appears in other classes. I want this code rewritten in ordinary, idiomatic C# so it is easier to read and review. Nothing may change in behaviour: joined lists, parsed ids, date splits, log text and the results of the running check must all stay exactly as they are today.

The class has two helpers that join values with commas. Each builds its result with string.Concat, first adding a separator when the result is not empty and then adding the value. The loader logs its count with string.Concat("Feature List Count: ", ...). The parsing helpers, CalculateRemainSeconds, isRunning and the StartDate and EndDate getters all split with Split(new char[] { ... }). isRunning ends with a ternary that returns false when sinceStart is at or below zero, and otherwise returns whether untilEnd is above zero. All of this works, but the intent is harder to see than it needs to be.

The need is readability and nothing else. I want the joins to read as result + "," and result + value, the log call to use +, every split to pass the single char directly, and the running check to read as sinceStart > 0 && untilEnd > 0. The neighbouring classes have the same patterns: Friends, GameStateManager, FacebookManager, GooglePlusManager and Boyfriends. Friends also has while loops with a manual counter that read better as for loops. I am cleaning them in the same pass so the codebase stays consistent.

Each rewrite has to be an exact equivalent, so I check them one at a time. Split(',') binds to the params char[] overload, so it splits on the same separator set as the explicit array. The + operator on strings compiles down to string.Concat. A null operand still becomes empty, and an int on one side is still formatted with ToString, so the log line and the URL builders produce the same text. For isRunning I work through both cases. If (int)sinceStart.TotalSeconds is zero or less, both forms return false, and && short-circuits just as the ternary did. Otherwise both return (int)untilEnd.TotalSeconds > 0. In the Friends loops the counter was only read for the key and incremented at the end of the body. I check that no continue or early exit inside would skip the increment differently under a for header.

I considered going further, for example by replacing the hand-rolled comma join with string.Join or tightening the int casts on TotalSeconds. string.Join would change nothing for ordinary values, but it is a bigger rewrite than this pass needs and harder to check against the current loop. Dropping or changing the casts would shift the start and end boundaries, so that is out of scope for a cleanup. Both stay as they are.

The edge cases I keep in mind are the ones the comments already describe. The int parser drops an entry like "x" in "1,x,3" and gives [1, 3]. The empty piece in "1,,2" is skipped in the boyfriend parser. A period without '|' would still fail on parts[1]. The exact start midnight counts as not running. Each of these passes through the new forms unchanged, because the split and comparison semantics are identical.

Tests should pin the current behaviour so this pass is provably neutral. The join helpers should give "" for an empty list, "5" for one value and "1,2,3" for several. The int parser should give [1, 3] for "1,x,3". For isRunning, tests should cover a period that has not started, one in progress, one already ended, and a start that is less than a second in the past, which still reads as not running. The profile URL builders should be checked against their expected strings, including the "?sz=100" form. The Friends parsing should still map keys "0", "1" and so on in order.